Tests that need Load Enhancement or another setup preference run PDF Merge Setup twice. The first pass is the plug-in setup, which closes with Load Enhancement off. Then each test opens setup again to tick its options. This duplicates dialog scripting across test classes and slows them. Tests should be able to set those preferences during the single initial setup.

Right now Session.SetUpPlugin scripts the whole first-run flow. It answers the table-creation prompts, sets cboACTAdministrator to the admin parameter (default "Chris Martin"), and on the last frmSetup it only clicks btnExit. So MailTests.Prepare and LicenseTests.Enable each open a second Dialogs scope afterwards. That scope has its own OnForm(Of frmSetup) and a second Click on "Tools", "PDF Merge Setup", just to tick cbLoadEnhancement, set txtPDFWorkDirectory or cbShowSplashScreen, and exit.

I want SetUpPlugin to take an optional Action(Of frmSetup). It runs on that final form just before btnExit.PerformClick(), so the preferences are saved together with the rest. With Nothing it behaves as before, via setup?.Invoke. I'm replacing the admin parameter instead of adding a second one, and hard-coding "Chris Martin". I should still check that no caller passes a different admin. Both test files then shrink to a single SetUpPlugin call with a lambda. The tests should still show Load Enhancement off by default and on when the lambda ticks it. Each Dialogs scope's AssertDone should still pass.